When a main-thread callback queued on the thread pool throws, the rest of that frame's batch is lost or misbehaves: later callbacks never run, and earlier ones may run again. Each queued callback should run exactly once, and the callbacks after a throwing one should run on later updates.

Today OnUpdate copies mainThreadActions into curMainThreadActions under the lock, iterates it with foreach, and only clears it after the loop. If a callback throws, the Clear is skipped, so curMainThreadActions keeps every item of the batch, including the ones that already ran and the one that threw. The outer guard only checks mainThreadActions.Count, so those leftovers either sit there or get re-run once new work arrives. I still need to check whether the copy appends to curMainThreadActions or replaces it.

I'll drain curMainThreadActions by taking and removing the head item before invoking it. That way a throw leaves only the not-yet-run items, and the exception still reaches the caller. The guard also has to look at curMainThreadActions.Count so leftovers run on the next call even when nothing new is queued. Wrapping each call in try/catch would hide errors, so I'm not doing that. RemoveAt(0) is linear, but batches are small. The test queues a, a throwing b, and c, then expects one throw, two further updates, and the order a, b, c with no repeats.